The test for checking out a tag in detached mode with stash-and-reapply only checks that `git status` reports b.txt as modified. That would still pass if the local edit were lost or mangled while being reapplied. The test should show that a local edit to a file that differs between HEAD and the tag is carried over to the tag's version and merged properly.

Right now ThreeCommits writes b.txt as "b" at the tagged first commit. The test overwrites it with "local" and, after checking out v1 with StashAndReapply, asserts only that `status --porcelain` prints "M b.txt". b.txt is identical at HEAD and v1, so the stash reapplies onto an unchanged base and a real merge never happens. The porcelain assertion also says nothing about what ended up in the file. I want a case where the stash has to merge. I'll make b.txt three lines ("1\n2\n3\n") in the first commit, then commit a fourth change inside this test that turns line 3 into "X". The working-copy edit touches only line 1, giving "L\n2\nX\n".

Checking out v1 brings line 3 back to "3". If the stash reapplies cleanly, the file should read exactly "L\n2\n3\n", so I'll assert on the file contents in place of the status line. The edits sit on non-adjacent lines, which should keep the three-way merge free of conflicts. Changing the first commit's content in ThreeCommits also changes the fixture for any other tests that use it. I still need to check that none of them depend on b.txt being "b".